The code still calls JSON mapping through the `LitJson2` namespace in many places, and each of those call sites has to be touched whenever the JSON library is referenced. All JSON deserialisation, including the registration popup's token and register responses, should go through the standard `LitJson` namespace, so that the project compiles and uses one consistent library.

Right now RegisterPopup deserialises the token reply into `TelroLioGetTokenResponse` and then, in the login callback, the register reply into `TelroLioRegisterResponse`. Both go through `LitJson2.JsonMapper.ToObject`. The same `LitJson2` prefix is used across the code base: network commands, userdata model constructors, GiftInfo, and a test helper. Several files import it with `using LitJson2`. I want one namespace everywhere, so I'm moving every reference to `LitJson`. A partial switch would leave some files compiling against a namespace that the rest of the project no longer uses.

I'm keeping the calls fully qualified rather than adding a using directive, because that keeps this file's edit to the namespace swap and nothing more. The mapping behaviour should not change: same types, same `ToObject` entry point. I still need to check that `LitJson` maps public fields and arrays such as `PromptData[]` the same way `LitJson2` did. A test should deserialise sample token and register JSON and confirm that `access_token`, `token_type` and `success` come through intact.